The sphere sampling and related code is cluttered with redundant casts, misleading variable names, an unused variable and stale comments, which makes the arithmetic harder to read and review. I want it tidied for readability, with every computed value left exactly the same.

Theta and phi are computed from the loop indices with explicit double casts on i, j, VDivisions and HDivisions. None of them is needed. The 2d literal already makes 2d*i a double, and Math.PI leads each product, so the later divisions by the integer division counts are done in floating point. The thing to check before dropping a cast is that no division ends up with two ints. That holds here: with VDivisions = 4, theta still comes out as pi/8, 3pi/8, 5pi/8 and 7pi/8, as the comment says, and phi still steps by 2pi/HDivisions with a half-step offset. I keep the existing parenthesisation so the order of evaluation does not change.

The same cleanup covers the running mean, where total / yLength drops its cast. That is only correct if total is a double, which it probably is because it sums absGradient values, but I still need to confirm its declaration. In the window code, PoV b becomes pov. The tooltip's xPos and yPos become row and column, since xPos was in fact the row index taken from mouse Y. The unused resolutionValue goes, along with the START/END marker comments. A test should show the sampled positions and the tooltip densities are unchanged.